In the comparison chart, the grid of aspects between two people leaves the row and column for point 17 (Chiron) without its symbol, and the unlabelled row sits lower. Every point up to 18 should be labelled with its symbol, like the others.

The module keeps its symbol-font characters in strings that callers read by position. pla, the symbol string for the Symbol font, covers only planets 1 to 15. The Astrolog4 string already runs from point 1 to 18. The aspect grid of the comparison chart goes past 15 and probably takes each heading from pla by index. For point 17 (Chiron), and for 16 and 18 too, it then gets an empty string. The heading is missing, and the row seems to move down because nothing is drawn in its place.

The smallest fix is to extend pla to 18 characters so that it lines up with the Astrolog4 points. Every caller that indexes it then gets a symbol. That means adding "3", "4" and "5" for points 16 to 18, with Chiron on "4". I also rewrite the comment to say that pla now follows the same 1 to 18 numbering. I prefer this to guarding each caller against a short string, because the fault lies in the table, not in its callers. I still need to check that "3", "4" and "5" are the right glyphs in that font and that no other code relies on pla being 15 long. The test runs the A/B comparison and counts "print,4,Astrolog1" records. It expects exactly two: Chiron's column heading and its row heading.